The LastWriteTime on a file-system item descriptor does not survive the XML round trip reliably. It is written and read as culture-dependent text that drops sub-second precision and the DateTime kind. A client on another culture can misread the date or fail to parse it, and a client comparing against the file's actual timestamp gets a mismatch. The value read back should equal the value written, whatever the culture.

Today WriteXml emits LastWriteTime.ToString(), which uses the current culture's general format. ReadXml parses it back with DateTime.Parse(reader.Value), also in the current culture. The existing comment defends this because both ends share a culture, but that only holds inside one process. The general format also truncates to whole seconds and drops the Kind, so even in the same culture the parsed value does not equal the original. A comparison like Assert.Equal(File.GetLastWriteTime(...), descriptor.LastWriteTime) would fail.

I'll write with the "o" round-trip format under CultureInfo.InvariantCulture. I'll read with DateTime.Parse using InvariantCulture and DateTimeStyles.RoundtripKind, so ticks and Kind come back intact. I considered XmlConvert, which also throws on unparseable text, but I'm keeping DateTime.Parse, as the comment says. I'll update the comment to match and add the System.Globalization using. Old culture-formatted data may or may not parse under the invariant culture; that probably needs a look if persisted data exists. The test should pull descriptors over the service and assert that LastWriteTime equals the file's last write time exactly.